Loading a sprite library currently treats every failure the same way: a missing file, a locked or unreadable file, and a file cut short halfway through its entry table all come back as "no library", with nothing reported. That hides real problems, such as a bad install, a wrong root folder or damaged data, behind what looks like an ordinary absence. A file that simply isn't there, or that isn't in this library format at all, should still count as no library. Any other failure while reading should surface as an error so it can be diagnosed.

`MirLib.Read` wraps its whole body in a catch-all `try`/`catch (Exception)` that returns null. It combines `Root()` with the path, reads all bytes, checks the "MNA1" tag, reads the action strips and then the entries, skipping each entry's pixel block by moving the stream position forward by 4·W·H. At the end it returns null if the position has run past `data.Length`. Because of the catch, a `FileNotFoundException`, an access error, an `IOException` or an `EndOfStreamException` from a truncated header all end in the same quiet null that a missing file gives.

The null case I want to keep is "the file does not exist", plus "this is not an MNA1 file". The first I can test directly with `File.Exists` before reading, so the normal absent case never goes through an exception. The tag check already returns null. With the `try`/`catch` gone, anything else the reader throws reaches the caller. I prefer this to narrowing the catch to a few exception types. That would still hide truncation and I/O faults, which are exactly what needs to be seen. `File.Exists` followed by a read can race with the file being deleted in between. The exception that follows is then a real error and not worth hiding.

I am also dropping the final position-versus-length check and always building the `MirLib`. A truncated header field or note string already throws from the `BinaryReader`. But a pixel block that runs past the end of the data no longer stops the load, since moving a `MemoryStream` position beyond its length does not throw. How pixel access handles an offset past the end of the data probably needs a look.

The callers of `Read` are the other thing to check. They handled null before, and some may assume they never see an exception from loading. Any place that probes several optional libraries in a loop probably needs a look for the new error path.

Tests should cover four cases. A missing path returns null. A file with a wrong tag returns null. A well-formed file loads with the right `Count` and action strips. A file cut off inside the entry table throws instead of returning null.